The property write-back code in the config-creation controls has redundant null handling. The guard already returns when `pInfo` is null or the property is not both readable and writable. Despite that, the guard checks `pInfo != null` a second time, and later reads and writes still use `?.`. This makes it look as if `pInfo` could still be null there. The code should be cleaned up so that it states the guaranteed non-null state plainly, with no change in behaviour.

Right now the method looks up `pInfo` with `GetProperty(path)`. It returns early if `pInfo == null`, if it cannot write, or if `pInfo != null && !pInfo.CanRead`. The `pInfo != null` part adds nothing: once the first part is false, `pInfo` is known to be non-null. After the guard, every use goes through `?.`: both `GetValue` calls, `PropertyType` in the equality check and in the `ParameterChange`, and both `SetValue` calls. None of these can ever short-circuit. All they do is suggest a null path that cannot happen, and they would quietly hide a mistake if the guard were ever loosened.

I'll reduce the guard to `pInfo == null || !pInfo.CanWrite || !pInfo.CanRead` and use plain member access after it. That way, if the guard is later weakened, the failure shows up as a loud exception instead of a silently skipped write. I'm not adding a null-forgiving operator or restructuring the method, because the early return already carries the contract. In the same spirit, I'm tidying the panel builder: a duplicated `binding.Source` assignment, and a `prop != null` check that follows a throw on null. That file also drops the background assignment on the text block, which is a behaviour change and not pure cleanup, so it should be checked separately. For the write-back, a test should show that missing, read-only and write-only properties are still skipped, and that readable-writable ones still record a `ParameterChange` and copy the value, list-typed values included.